The property grid setup in WordCountsActivity passes category and property-type arguments through enumeration names (PropertyCategoryEnumeration.Custom, PropertyTypeEnumeration.CustomEditor, PropertyTypeEnumeration.Integer) that are probably not valid. The other activities each use differently named enumerations for the same calls. WordCountsActivity should build its Activity category, with "Text Editor" and "Vertical Spacing", using the same values that SpellingTextActivity uses for those same properties.

Right now GetInitialProperties in WordCountsActivity appends an "Activity" root category with PropertyCategoryEnumeration.Custom. It then adds "Text Editor" with PropertyTypeEnumeration.CustomEditor and "Vertical Spacing" with PropertyTypeEnumeration.Integer. The sibling activities pass these arguments through several different enumeration names: PropertyCategory, PropertyType, PropertySubTypeEnumeration, PropertyCategoryEnumeration.None and .Activity. That variety suggests these names are not one real shared type, and probably several of them do not resolve. I could add a shared enumeration with members like Custom or Integer. But the values do not line up with any obvious meaning: "Maximum Words" uses 4 while "Vertical Spacing" uses 5, and Font, Color and list properties all use 1. So I would be guessing at member names. It is more honest to pass the literal values the grid accepts, the same way the other activities now do. SpellingTextActivity defines the identical "Text Editor" and "Vertical Spacing" properties, so I copy its values: 1 for the root category, 7 for Text Editor and 5 for Vertical Spacing.

The feels ("editbutton", "editupdown"), the Refresh1 tags and the comments all stay the same. Other activity files still need a look for leftover references to these enumeration names. A test should check that the WordCountsActivity grid shows an "Activity" category with both properties, bound to TextEditor and VerticalSpacing, with their feels intact.